The harness prints the cards on screen only when they change, but it tracks the deck builder's deck and library separately from a page's laid-out cards (the merchant's, the draft's). So going from the deck builder to a page and back, or from a page to the deck builder and back to the same page, prints nothing on the return, even though the screen changed twice. A script driving the harness then has no card list for the screen it is on. Whatever screen is entered, its cards should be printed, and printed once.

Two functions run every frame. `ShowDeckBuilderCards` finds the `DeckBuilder`, builds a "[deck] …" and "[library] …" text from its `deckCards` and `libraryCards` rows, and writes it when it differs from `shownCards`. `ShowCards` returns early whenever a `DeckBuilder` exists. Otherwise it collects the `BasicCard`s named "Card …", compares their names to `shownPage`, and prints a "[cards]" line when they changed and are not empty.

Each function keeps its own memory, and neither memory changes while the other screen is up. After leaving the deck builder, `shownCards` still holds its last deck and library. If I come back with the same deck, nothing prints. `shownPage` is just as stale while the builder is open, so returning to an identical merchant or draft page is silent as well. The cause is that there are two records of one fact: what card listing the console last showed.

I'll merge the two into one `ShowCards` with a single `shownCards`. If a `DeckBuilder` exists, the text to compare comes from a helper that only builds and returns the deck and library string. Otherwise it is the page's comma-joined names. The changed-and-non-empty test and the update of `shownCards` then happen in one place. Any screen switch replaces the remembered text, so coming back always differs and prints. I considered clearing each memory when its screen disappears, but that keeps two variables to keep in step. One record is simpler and matches the one console it describes.

The printed forms stay as they were. The deck builder's text already ends each row with a newline, so it is written as is. The page is written as "[cards] " plus name and `CardName` pairs plus a newline, which equals the old `WriteLine`. The comparison for a page still uses bare names, not the printed form. That is fine because the page array is only filled in the non-builder branch. An empty page sets `shownCards` to "" without printing, so leaving for a screen with no cards counts as a change and the next listing prints. The deck builder's text always contains its row labels, so the non-empty test never hides it. The main loop no longer calls the deck-builder function separately.

In the same loop, the pending-click handling calls `FindCard(pendingClick)` up to three times and `FindShownCard(pendingClick)` twice in one frame. Each call searches the scene again. I'll look each up once into locals. `clicked` is computed only with a pending click and a `Gameplay.Instance`. `shownCard` is computed only when there is a pending click and `clicked` is null. The branches keep their meaning: click the card's object, or report that it has none, and otherwise click the deck builder's shown card. In both cases `pendingClick` is cleared. The old else-branch ran without `Gameplay.Instance`, and so does the new one, because `clicked` is then null.

A test should open the deck builder and check the deck and library are printed. It should then go to a merchant or draft page and see a "[cards]" line, return to the deck builder with the deck unchanged, and see the deck and library printed again. Doing the same with an unchanged page after a deck-builder visit should reprint "[cards]". Staying on one screen should print nothing more, and a queued click should still reach both a gameplay card and a deck-builder card.